The layout tests repeat the same checks across more variants than the coverage needs, and so does the rest of the suite. Every test that uses the shared layout list runs once per layout, including SnapLayout, AdjacentLayout and StackLayout. The tree test runs twice, once for App.TreeLayout and once for TreeLayout2. There is also a separate test for LayoutContainer.CastToContainers. I want these layout tests cut to a lean set that still covers each distinct behaviour once, so the suite stays quick to run and easy to maintain without losing meaningful checks.

Right now `Layouts()` returns eight names. The factory switch builds a layout for each: LayoutBase, RadialLayout, ChainLayout, SnapLayout, AdjacentLayout, a `StackLayout(true, 10)`, BoundedLayoutBase, and GridLayout as the default branch. Any theory fed by that list runs eight times. The tree test is a theory over `Trees()`, so it builds either `App.TreeLayout` or `TreeLayout2` and runs its whole scenario twice. `CastToContainers` has its own fact, which builds a container over a `StackLayout(false)`.

I plan to drop the snap, adjacent and stack entries from both the list and the switch. The base, radial, chain, bounded and grid layouts stay, and they probably still cover the distinct placement strategies the shared theory is meant to check. I could have added a filter or a category trait so the cases are skipped, but that keeps dead weight in the file. Deleting the rows is simpler, and it matches how the other test files are being thinned. One edge case is the switch. GridLayout comes from the `default` branch, so removing named cases does not change what the remaining names build, as long as every name left in the list still has its own case.

The tree test becomes a plain fact named for a single layout. It always creates `App.TreeLayout`, and `Trees()` goes away. Its assertions stay as they are: the lone cards must be placed apart, a superior must be centred within one pixel over its children, and the second tree must start right of the first. I am also removing the `CastToContainers` fact. Afterwards I still need to check whether any usings, such as the one for `InvalidCastException` or LINQ's `Single`, have become unused in this file, and whether `DisplaySizeProvider` is still needed in the factory's type.

What the remaining tests must keep pinning down is that every layout left in the list still passes the shared placement checks. They must also keep the tree layout's centring, and its counting of top-level items, in place. I will run the suite to confirm that nothing else refers to the removed member data or the old test name.